The tests build their own copy of the PP4_TEMPLATES table by hand, with only a TMPL_ID and a NAME field. That copy can differ from the table the templates plug-in really creates. The tests should use the table the console actually gets when PP4_Templates.DLL is loaded, so they exercise the real schema.

Right now this test takes the folder of the antivirus plug-in and builds a Field4info by hand on its codebase. It has just TMPL_ID (N 10) and NAME (W 100), and it creates PP4_TEMPLATES from that. Then it appends a row with TMPL_ID 7. That hand-made table may drift from what PP4_Templates.DLL really installs, and other fields the real table has would be missing. The newer template tests also set TYPE and FOLDER_ID. The filters tests are moving away from hand-built tables in the same way, by loading PP4_Filters.DLL.

So I load PP4_Templates.DLL on the same computer with env.Plugin and let it create the table. Then I open it with new Data4(codebase, "PP4_TEMPLATES"). Because the schema no longer lives in the test, the TMPL_ID and NAME fields must exist in the real table. The rest of the test should pass unchanged. I should still check whether the plug-in seeds template rows that might clash with id 7.